The test harness always launches the game host on the Boot scene, so tests for the first commit's demo scenes (Test, CloudTestExample) have to build those objects by hand inside the test process. I want a run to be able to start the host on a chosen scene instead, so those tests exercise the real scenes end to end.

Today GameRun.Play starts the host with `dotnet` and the quoted example.dll path only, and nothing else. The host's Main takes no arguments and always starts the player on "Boot". So a test can't reach a scene other than the one Boot leads to. The scene tests therefore assemble GameObjects and components in-process, and that drifts from what the shipped scenes actually contain. The host is being changed to take the first scene as its single argument, defaulting to Boot. I'll add a public `Scene` field on GameRun and append it after the dll path.

If Scene is null, string concatenation yields an empty string. The arguments are then the dll plus a trailing space, and the host should see no extra argument and fall back to Boot. That's worth checking.

I'm not quoting the scene name, so a name with spaces would split into several arguments. The scene names here have no spaces, which makes that acceptable for now.

A test should set Scene to "Test" and check the first screen's status text.